On the polymer flood form, several controls do nothing when the user works with them. Hovering over a prediction chart point shows no tooltip. Leaving the layer grid does not store the edited layer values. Changing the layer count does not rebuild the grid. Picking a layer calculation method does not enable or disable the VDP inputs. Switching the area unit does not convert the number already typed in the box. The same kind of breakage shows up on other forms as well. These behaviours should work again so that edits are kept and inputs stay consistent.

The event procedures in frmPolymer still exist and their bodies look correct. chartPrediction_GetToolTipText builds text for DataPoint hits. gridLayers_Leave calls TabChange_gridLayers. cboLayers_SelectedIndexChanged reinitialises and refills the grid. cboLayerCalc_SelectedIndexChanged toggles lblVDP and related inputs for index 0 or 1. cboArea_SelectedIndexChanged converts txtArea against OldArea. The fault is that none of these subs carries a Handles clause, so nothing attaches them to the control events. They are ordinary private methods that never run. The designer file probably has no AddHandler lines for them either, though I still need to check that.

I'll restore the declarative wiring by adding a Handles clause to each sub, for example Handles cboArea.SelectedIndexChanged. That keeps the binding next to the code and matches how VB forms usually work. It also means nothing has to change in the designer partial, as long as the controls there are declared WithEvents. I need to confirm that, because Handles will not compile otherwise. The other choice is AddHandler calls in Load or the constructor. They are easy to forget, and if the designer already wires any of these, they would double-subscribe. I'll also check the designer for existing AddHandler lines on these same events, since Handles on top of one would make a handler run twice. Running the area conversion twice would be wrong.

The sibling forms have the same disconnect: frmCombustion, frmInfill, frmChemicalFlood, frmCO2Flood and frmSteamFlood. They get the same treatment. Note that cboEconomics_SelectedIndexChanged must handle cboIECON, not a control named after the sub. One side effect: a SelectedIndexChanged handler now fires whenever code sets SelectedIndex during initialisation, so a cboArea change at load could attempt a conversion. The guard on empty text and an unchanged OldArea probably prevents that, but it is worth watching. Tests should check that changing the area unit from acres to sq ft turns 2 into 87120, that layer calc index 0 or 1 enables the VDP label, and that leaving the grid keeps the edits.